A therapy report can't be built straight from an Encore Patient today. The reporting library expects its own patient shape, and Patient doesn't satisfy it. Patient should be usable directly as the report's patient, carrying every field the report prints, including the patient's start-of-day hour.

Patient is a plain data container today: the patient and person ids, office, clinician, physicians and the SleepMapper link flag. It doesn't implement the report library's IReportPatient from Zentevik.Obtedex.ActiveReports.DataContainers. So the report facade can't hand a Patient to the report, and would have to copy fields into some other object. Since the facade is being rewritten to build reports from a patient, an interaction or a referral file, I'd rather have Patient implement IReportPatient itself, so there is one object and no mapping layer.

To satisfy the interface, Patient needs LsValue, PatientPhoto, ClinicianFirstName, ClinicianLastName, ClinicianTitle and CurrentMaskDescription. It also needs StartOfDayHour, the hour at which a therapy day begins, because the summaries split nights on that hour. These probably have to be populated wherever Patient is loaded from data access, which still needs a look. The patient-facing demographics container is gaining similar fields. A test should build a report from a stored patient and check that the device serial, the day count and the compliance hours come out right.